The scene built in OtherScene shows three small "ClickDot" images in a row under the thumb effect. They are no longer wanted on screen. Stop creating them so they no longer appear, while every other element in the scene stays as it is.

Right now, after setting up the ThumbEffect and its white background, OtherScene loops three times. Each pass places a 20 by 20 "ClickDot" picture under motion at y -300, with x starting at -100 and stepping by 100. Each dot gets a clickdots component with myIndex set to its loop index. The fix is to drop that loop entirely. I am not hiding the dots or keeping them inactive, because nothing else built in this method refers to them. Leaving dead objects in the hierarchy would only add clutter. The fail-countdown page and the other elements keep their positions, since the dots did not move anything else.

The risk is other code that looks up the ClickDot objects by name or expects clickdots instances to exist. That probably includes the clickdots class itself, which may now be unused and could be deleted. I still need to check those references. A test should confirm the scene builds with no ClickDot objects and that the thumb effect and fail page still come up normally.